Clicking a line load in the viewport never selects it. CheckClick always returns False, even when the load is enabled and visible. A user should be able to click anywhere inside the load's drawn outline, including when it is rotated, and have the hit register.

Right now CheckClick in vp_LineLoad has a branch for when _Enabled and Visible are both true, but that branch just returns False. That makes the object unselectable through IViewClickObject. The load already keeps its outline in _Poly, and each point carries XDraw and YDraw screen coordinates from the last draw. Those coordinates already have the Angle rotation applied, so a plain axis-aligned bounding box would give wrong hits on rotated loads. I'll build a PointF array from _Poly's draw coordinates, put it in a GraphicsPath as a polygon, and test e.X and e.Y with IsVisible. The path is disposable, so I'll wrap it in Using.

There are edge cases. If the load hasn't been drawn yet, the draw coordinates are probably stale or zero. An empty _Poly would give a zero-length array, and AddPolygon probably won't take that, so that case still needs a look. A test should check a click inside a rotated frame, a click just outside it, and a disabled load. Separately, the viewport stops adding a KeyDown handler in SetPictureControls. That probably isn't tied to this change.